The generation component hands its accumulated generated objects to the factory through a method with an unreadable name. That method now has a descriptive name, so the component has to call it by the new name to keep building. An unused namespace import should also be cleaned out.

After adding the newly generated objects to mGeneratedObjects, the component passes the whole list to the factory through factory.nwt. The comment there notes that the newer component skips this step. The factory's entry point is probably being renamed to CollectEntities elsewhere, much as the alignment helpers kiv and kjl are giving way to LayoutCurve. If so, this call site must follow, or the project stops compiling. I keep the argument and the call's position the same, so behaviour should not change: the factory still receives every accumulated object, not only this run's batch. I also drop the Grasshopper.Kernel.Categories import, which nothing in the file seems to use.

I still need to check that nwt has no other callers and that the renamed method takes the same list type. A test should confirm that after a solve the factory holds all accumulated generated objects, as it did before.